The input panel's failback display is inconsistent in two ways. A freshly created panel defaults to AES, but its failback choices list only "None" instead of the choices valid for AES, so the list and the label can disagree. Also, the "failback signal OK" and "failback not ready" indicators sometimes go stale when the reported mode or input type changes. Both should always reflect the current state.

The panel starts with InputTypeIndex at 1 (AES), but FailbackOptions is seeded with only "None". The type-change handler clears and refills FailbackOptions by type, yet that handler does not run for the initial default. So a brand-new view model has an option list that does not match its type, and FailbackOptions[FailbackIndex] need not agree with FailbackLabel. I seed the collection with what AES offers: "Analog", "Dante", "None". Forcing the handler to run in the constructor would also work, but a static seed is simpler and keeps the initial state obvious. I should still check that this order matches the AES branch of the switch.

The indicators are computed properties, so bindings refresh only when they are raised. The input-type handler raises IsFailbackAlert but not IsFailbackSignalOk or IsFailbackNotReady. The other handler raises IsFailbackAlert, IsFailbackCritical and IsFailbackSignalOk, but not IsFailbackNotReady. I add the missing notifications to both. Tests should check two things. First, a fresh panel's label equals "Fallback: " plus the selected option. Second, applying meter frames that switch an AES input with Dante failback from unused to in-use clears IsFailbackNotReady and raises its change notification.